Across the forms, calls to FormMesaj.ShowBox that only inform the user are written as if their result mattered. The return value goes into a local (s, gg, h, yeni, gelen, cevap_stringx and similar) that nothing ever reads. In this file that happens in the account-deletion path: the refusal when the account has movements, the refusal when it is still active, and both exception handlers. These dead locals produce compiler warnings and mislead anyone reading the code into thinking the answer is checked. These calls should simply show the message, with the same text and the same behaviour as today.

In the delete handler for a cari hesap (account), each message branch assigns the ShowBox result to a string s. The two refusals then return, and the two catch blocks fall through. Nowhere after those assignments is s read. The other forms follow the same pattern under names like gg, h, yeni, gelen and cevap_stringx2. These are all Hata-type notifications whose reply has no meaning.

I am keeping the calls exactly as they are: same message strings, titles, timeout argument, color and MesajTuru. I am only dropping the assignment, so each becomes a plain statement. That is valid C# because a method call can stand alone and its value is discarded. I considered using a discard (_ =), but that would still imply the result was worth naming, and a bare call reads as the intent. I am not changing ShowBox's signature or return type. Some callers, probably the confirmation prompts, may really use the returned answer, so those assignments have to stay. I need to check each file so that I only touch assignments whose variable is never read afterwards, and I leave the early returns in place.

A short local like s or h appears in several sibling scopes, and another one may still read a variable with the same name. So I have to confirm, block by block, that I am not removing a name that later code in the same scope refers to. Nothing here changes behaviour, so there is nothing new for a test to assert beyond the project building cleanly. If anything, a test should confirm that deleting an active account, or one with movements, still shows the same message and leaves the record in place.